Three query builders in this class end the same way: they append a condition that drops header rows with no entries, and each one decides for itself whether that condition opens the WHERE clause or is joined with AND. The same inline expression appears three times, so a fix to one copy can easily miss the others and the queries would drift apart. I want that decision kept in one place so all three queries stay in step. The SQL they produce must not change for any mix of where condition and filter.

Right now each of the three methods gets the entry key field name and then formats " {0} {1} is not null ". The keyword is "WHERE" when both WhereConditionString and FilterClauseString are null or empty, and "AND" otherwise. The expression is copied word for word into all three. In the first method, a comment explains that the condition opens the WHERE clause when nothing else was written. The third method has only a short note pointing back to the credit queries. Nothing is broken today. The risk is copy drift.

My plan is a small private helper in the class. It takes the entry key name, works out whether a where condition or filter was already written, and returns the formatted fragment. I am stating the test positively: "AND" when either string is non-empty, "WHERE" otherwise. By De Morgan this matches the current "both empty gives WHERE" check, so the output is the same. The explanation of WHERE versus AND moves into the helper's doc comment, and the first method's comment is cut back to say only why rows with a null key are dropped. I considered tracking a "WHERE already written" flag as the builder appends clauses, which would be more robust. But that means changing the branches that write the where condition and " WHERE " + FilterClauseString in each method, and it goes beyond a pure consolidation. I'll leave that for later.

Edge cases stay as they are. Null and empty strings count the same through IsNullOrEmpty. A whitespace-only string still counts as present and still produces "AND". Each method still calls GetEntryPkFieldName, or has entryPk computed earlier, in the third method probably, and passes the name in. The helper reads the same instance properties the inline code read, so nothing else in the class needs to change.

A test should build each of the three queries for all four combinations of empty and non-empty where condition and filter. It should check that the SQL matches what the inline version produced. In particular, the key condition should start with WHERE only when both are empty, and with AND in the other three cases.